The Till test harness cannot run order imports for real. It still replaces IOrderImportHandler with an empty proxy that does nothing, and a comment says this is because there is no ParkingService to back it yet. Tests that drive an order import through the till therefore exercise nothing. The harness should resolve the genuine order import handler, with real parking underneath, so those flows behave as they do in production. Only the parking provider, which depends on the environment, should stay stubbed like the other external services.

Right now Till builds a SimpleInjector container. For a fixed list of interfaces it registers a DispatchProxy instance created with the Nothing handler. That list covers app info, navigation, dialogs, logging, storage, sale page settings and IOrderImportHandler, among others. The order import handler sits in that list only because ParkingService was not wired yet, as the trailing comment says. Every other import handler, such as PackageDepositImportHandler, CardSchemaImportHandler and AgeGroupImportHandler, is registered as a real singleton further down.

I want to take IOrderImportHandler out of the stub list and register OrderImportHandler as a singleton, next to the other handlers. For its parking dependency, I register ParkingService concretely as a singleton. ParkingService probably depends on IParkingProvider, the piece that talks to external parking state, so I put IParkingProvider into the stub list in its place. That keeps the boundary where it is today: outside integrations get no-op proxies, and domain logic runs for real. The alternative is to keep stubbing the whole handler, but then order imports stay untested.

Some things still need a look. OrderImportHandler's other constructor dependencies must all resolve, or the container's verification will fail. ParkingService also needs the Lantetec.Domain.Parking namespace imported. A Nothing proxy probably returns defaults, so a null or zero from IParkingProvider has to be tolerated by ParkingService. A test should resolve IOrderImportHandler from Till and confirm it is the concrete handler, not a proxy. It should then run an order import end to end without throwing.